Callers that deal with a Reference through its compiled names can only reach the name and the text form through hash-like entry points such as __n75a1764ce15a993845c6235f. There is no way at all to get the id of an id reference. Readable entry points are wanted for the name, the text form and the id, so callers in other languages can use a Reference plainly.

Today the class in Vallavan.Syntax exposes TryGetName and Format under two opaque compiled names. TryGetName answers the last part of a name reference, or ValueNone for an id reference. Format answers the name, or else the id, as text. Nothing passes TryGetId through at all. I add __tryGetText and __toText, which simply forward to TryGetName and Format the same way the existing aliases do. I keep the old aliases, because other code probably still calls them.

For the id I add __tryGetId. TryGetId hands back something with IsSome and Value, so I map that into an FSharpOption<int>: Some of the value, or null, which is None in F#. I use FSharpOption rather than a value option here on purpose, so the doc comment says None. Tests should pin three things. __tryGetId gives Some for an id reference and null for a name reference. __tryGetText gives ValueNone for an id reference. __toText falls back to the id's text when there is no name.